Across the project, many C# files carry `using` directives for namespaces they no longer use, such as Core.Extensions, InputService.Runtime and Services.Input. This clutters the headers and produces IDE warnings. It also hides real dependencies between assemblies. The files should keep only the imports they actually need, with no change in behaviour.

In the skybox file under CalriNia.ARES.Runtime.Skybox, the header imports CalriNia.VeldeLin.Core.Extensions, CalriNia.InputService.Runtime and CalriNia.Services.Input. As far as I can tell, nothing in the file resolves against those namespaces any more. The remaining imports cover what it does use: the application-settings and platform types, UniTask, the mediators and services, and UtilityBox. The same kind of stale import shows up in many other files, for example Core.Extensions, DataStructures and the InteractionService.Keyboard definitions. This looks like a project-wide tidy-up rather than a single fix.

I'm removing only the unused directives and not touching any code. The risk is an extension method or type that resolves silently through one of these namespaces. Removing its namespace would then break compilation, or switch the call to a different overload. So the real check is a clean build of every affected assembly, probably including test assemblies like the ScrollableLists.Tests reference. I also want to see no new warnings and no behavioural difference. That build is also what tells me whether any assembly references can be dropped later.